The tray icon does not follow the recorder's state. When the shell view model changes, the icon, tooltip and menu stay stale. On shutdown the host does not release its taskbar icon and its event subscription. The tray should stay current while the app runs and clean itself up fully on exit.

TrayIconHost already owns the current icon and a DisposeCurrentIcon helper. Nothing ties it to the view model's PropertyChanged, though, and it has no Dispose to undo that. The view model's Refresh raises PropertyChanged for all properties, marshalled onto the dispatcher. So one handler that calls the host's own Refresh is enough. I don't need per-property filtering, because an all-properties notification would defeat it anyway. I run that refresh through _guard.Run so a failure to redraw the tray is contained and logged rather than thrown into the dispatcher. The subscription itself probably belongs in the constructor, which still needs a look.

A notification can arrive after teardown starts, so the handler checks _disposed first. Dispose is idempotent. It sets the flag, unsubscribes from _viewModel, disposes _icon through _guard.Cleanup so a failure is logged rather than aborting teardown, then releases the current icon. The order matters: unsubscribe before tearing down the icon. A test should show that a property change triggers a refresh, that nothing refreshes after Dispose, and that calling Dispose twice is harmless.